In the standard window, after ファイル > バックアップデータの復元 or ファイル > 旧製品データを開く switches to another file, the title bar still shows the previous file's business name and year. The title should name the file that is now open, so users aren't misled about which data they are editing.

Right now the OPEN_OLD_FILE branch returns whatever DoSelectOpenOldFile gives back and never touches the title. The generic dialog branch calls DispTitle only for BROUGHT_FORWARD. So when a backup is restored (FormType FILE) or an old-product file is converted and opened, the title keeps the old 屋号 and 年度. The companion tests also expect A's screens to be closed after either operation, but that probably happens elsewhere. I still need to check that.

For the old-file path I refresh the title only when DoSelectOpenOldFile succeeds. I pass an empty screen name because the screens are closed by then. For the restore path I add FILE to the existing BROUGHT_FORWARD condition, so it reuses the active tab's Text, or "" when there is no tab. That path refreshes even when the dialog result was cancel, which should be harmless. The tests should check that the new file's name appears in main.Text and that no message boxes appear.